The campaign lose screen builds its analytics payload in a local named PhotonEventData, even though the dictionary goes to Unity Analytics and has nothing to do with Photon. The misleading name confuses readers. The variable should be named for what it actually holds, with behaviour unchanged.

In ScrCampaignLose, the lose handler reads the human player's score and builds a dictionary of Level, Score, Gametype and one other entry. It then passes that dictionary with the event name "Loose" to UnityEngine.Analytics.Analytics.CustomEvent. The local is called PhotonEventData. That suggests a Photon networking payload, but it is only ever fed to Unity Analytics. I'm renaming it to EventData, which is neutral and accurate. I'm not adding a helper or touching the keys, because this is meant to be a rename only.

The event name "Loose" looks like a misspelling. Fixing it would change the event that analytics records, so I'm leaving it as it is. ScrCampaignWin has the same misnamed local and gets the same rename, so the two handlers stay alike. The local is only referenced in the initializer and the CustomEvent call, so a compile check is enough. Nothing new needs a test, because the payload keys and values stay the same.